Three problems in the PC build inventory need fixing. First, the "All / part type" dropdown above the inventory does nothing: picking "All" or a specific type should show every part button, or only that type's. Second, when inserting a part finishes a tutorial step that closes the PC, the insert flow crashes because it keeps working with a PC that is no longer open. Third, a build's budget is not derived from its parts. It should be the total each part was bought for, so the benchmark chooser's "Budget too high" check reflects what the player actually spent.

The inventory keeps its part buttons in ItemButtons, one list per part type, and the dropdown's options are "All" followed by the type names. So entry 0 means show everything and entry type + 1 means show only that type. I'll add a public handler that walks every type's buttons and sets each active when the entry is 0 or equals its type + 1. The scene setup then needs to register it as a persistent onValueChanged listener on the ItemType dropdown. The builds test should pin this down. After selecting a slot, only RAM buttons are visible. After "set ItemType 0", both RAM and CPU buttons are visible. That means that test also has to unbox an extra part so the build is complete.

InsertPartToSlot currently calls tutorial.TUT_PartInserted last, and the old comment already warns that a finished step may close the PC. The insert handler that called it still refreshes afterwards, so it reads selectedPC as -1 and fails. Reordering inside this method doesn't help, because the caller's work comes after it returns. Deferring the tutorial notification by one frame with a coroutine lets the caller finish against a valid PC first. I capture item.type before yielding, since the item has already moved into the slot. The tutorial test can then drive "click Insert" through the normal Play path instead of working around the failure, and still expect stage 30 with selectedPC at -1.

For the budget, SyncPC already loops over every slot to sum power, skipping the PSU at index 4. Budget should include every non-null part, PSU included, summing boughtPrice. I accumulate it as a double and store it in otherData.buildBudget[pc] as an int, next to buildPower. The chooser tests stop writing buildBudget directly. They instead set the first slot's boughtPrice, with 700 producing "Budget too high" and 1 elsewhere.